Choosing a siren tone on the Siren tab (Wail, Yelp, Priority, Manual, Air Horn, Radio, or one of the Hi-Low, Unitrol Hi-Low, Ultra Hi-Low, Hetro and Futura patterns) adds it to the button's tree, but nothing is written into the configuration record for that slot. The saved or uploaded table therefore never turns the tone on or off. Picking a tone should put a MID 115 on record for it, using that tone's PID and data, together with a matching off record at the data-off position. The same PID/data pairs must be used when downloaded tables are read back, so that the Siren tab can show which tones a download already holds.

Right now the function-lookup path handles relays, lightbar patterns and the other tabs. When the tree's parent node is the Siren view model's CBSiren, the display text of a tone falls through and the FunctionData entries at FunctPosition are left untouched. The checksum never changes either, so the user's tone pick is lost. Each tone corresponds to a fixed MID 115 record. Most tones use PID 112 with a single bit or small code as data: Wail 64, Yelp 32, Priority 128, Manual 2, Air Horn 4, and the Hi-Low and Unitrol patterns 16 to 19 and 21. Radio is the exception, using PID 114 with data 1.

I'll keep these pairs in a static dictionary keyed by the SirenViewModel name constants. That way the UI strings and the bytes sit in one place, and DataTree.LoadSirenState can read back against the same values. A long chain of string comparisons, like the relay branches use, would drift from that reader more easily. I'll match on the exact text with TryGetValue. If the pick is under CBSiren but has no entry, it should write nothing rather than guess.

The on record sits at Session.ArrayPosition and FunctPosition. The off record sits at endArrayPosition and FunctPosition plus Session.DataOffPosition, following the on/off pairing used elsewhere in this method. Both records get MID 115, the tone's PID and TabType SIREN. The on record takes the tone's data and the off record takes 0. After that I recompute the checksum for FunctPosition. The check has to depend on ParentNode as well as the text, because some names, such as "Manual", could plausibly also appear under other tabs.

This alone is not enough. The picked slot has to be remembered so that removing the node releases it and loading a file replays it. That is handled by the KeepPick/ReleasePick calls and WriteLoadedPicks, and the download path also needs to call LoadSirenState and SirenState. A test should check two things for every tone: picking it under CBSiren writes the expected MID, PID, data and TabType into both the on and off records, and the checksum changes. Another test should confirm that reading those records back with LoadSirenState marks the same tone. A non-siren parent with a matching name should leave the records untouched.